Every game test class builds its own copies of the same setup: making a temp save folder, writing a profile the way the game saves it, and booting to the save-slot screen. The copies have already drifted apart in which keys and planet fields they write. The temp folders are never deleted. I want the profile tests to use setup shared with the other test classes, with folders cleaned up after each test, so a seeded profile means the same thing everywhere. While doing this, the two delete-mode tests, which boot the same profile, should become a single test.

Right now ProfileTests has three private helpers. NewSaveDir makes a "profiles-" folder under the temp path and never removes it. AtSlots sets the I2 language to English, starts the session, runs each seeding action, calls updateContents on the slot panel's starseekerSelectScript, waits 6 seconds and asserts SaveSlotPanel. Profile returns an action that writes the player keys with colour 3 and, unless the score is negative, a "Veyra" planet record. WorldTests and BoardTests each carry their own version of this, with different key sets, colours and planet fields. That is the drift I want gone. A shared GameFixture base now holds NewSaveDir, which records every folder and deletes them in Dispose, along with Boot, BootToSlots and SeedProfile. So ProfileTests should inherit it and drop its own helpers and the System.IO import.

Each call site maps onto SeedProfile with named arguments: slot, name, level, stars, scoreInLevel, and year where it matters. SeedProfile's planet defaults to "Kepler". G5 checks the hub against the saved planet, so I pass planet: "Veyra" there to keep the old record's name. The Quil Vell profile keeps scoreInLevel -1, so no planet is written, and that still routes to the planet choice. SeedProfile writes colour 2 rather than 3, and also writes playDuration, gamesPlayedSinceLevelUp and the planet seed keys. I need to check that nothing in these tests reads the colour. In G15, which boots twice on the same folder, I pass dir: dir to BootToSlots. The folder only goes away in Dispose, after the whole test, so the second boot still finds the saved setting.

I have two behaviour differences to confirm. First, BootToSlots runs the seed right after Session.Start and before the 6-second wait. It does not call updateContents itself, so the slot buttons probably pick up the seeded names on their own while the splash plays. G2's Look assertions on "Ada Starrider" and the rank will show whether that holds. Second, the old AtSlots forced English, and BootToSlots does not. I need to look at whether the session or some other setup already guarantees English. This matters because G2 and G3 compare visible text, such as "UI_NEWSTARSEEKER". The language test also still changes LocalizationManager, so the I2.Loc import stays.

For G3, the old pair of tests booted the same Ada profile in slot 1 twice. I'll merge them into one test with this sequence. Start with the delete button off-screen at 10000. Turn delete mode on and check deleteColour and Delete1 at 250. Turn it off and check normalColour and that Delete0 is hidden again. Turn it on and delete empty slot 0, then check that delete mode switched itself off, slot 0 still reads UI_NEWSTARSEEKER, and playerName1 is untouched. Because deleting ends delete mode, I have to click DeleteModeButton again before clicking Delete1. After that, the existing checks still apply: playerName1 is gone and playerLevel1 remains. The header comment moves onto the merged test.

One edge case: the folder list in GameFixture is static and shared by all derived classes. That is fine only because these classes are in the "engine" collection and run one at a time. If they ran in parallel, one test's Dispose could delete another test's folder. Also, Dispose deletes folders that a session may still have open. The next Session.Start should replace the previous session, but deletion failures on locked files would be worth watching for.

The tests themselves are the check here. Every ProfileTests fact should keep passing with unchanged assertions, apart from the merged G3, which pins down the full toggle-on/off/delete order. Debug.Errors should stay empty, and the temp directory should be left with no "gametest-" folders once a run finishes.